A predefined output parameter rule hands out its own field list to callers. When one queued tool renames a field, the rule's stored fields change too, so later calls return the renamed fields. Each call should return the fields exactly as defined.

In GetInformation, PredefinedOutputParameterDE clears InfoFieldOutput and then assigns _dic to it directly, so InfoFieldOutput and _dic are the same list. Anything done through InfoFieldOutput lands in _dic. That includes the Clear on the next call, which probably empties the shared list, and a SetInternalName on a field, which mutates the stored field. The fix is to hand out a fresh list of per-field copies using cloneUnlinkToolQueue. Copying only the list would still share the DEField objects, and a rename would still leak into _dic. The null-conditional keeps a null _dic from throwing.

Elsewhere, the loop that removes _fields entries during iteration skips elements, so removals move to after the loop, running over outputFieldsDelete. The test calls GetInformation, renames the first field, and calls again. It checks both calls return true and the names are still A and B.